When a UI element is set to slide in along the x axis, it does not reliably return to its original horizontal position. The x target and the y target share one stored value, so the element can end up at the wrong x. It should settle where it started.

At setup, the script reads `transform.position` and stores `pos.x` in `_val`. After `delay`, `Call` runs `iTween.MoveTo` with "x" set to `_val` when `xDir` is on, and "y" set to that same `_val` when `yDir` is on. One field serves as the target for both axes, and it is public, so anything that changes it also shifts the x target. This probably happens in the branches that follow the `left` check, or wherever the y case prepares its value, or through the inspector. The x tween then aims somewhere other than where the object began.

I'll add a private `_xVal` that holds the starting x, captured at the same point `_val` is first set, and use it only for the x tween. I'll leave `_val` and the y tween as they are. Renaming or repurposing `_val` could break anything that reads the public field. It still needs a look whether the y path has the same kind of fault. A test should check that with `xDir` set, the object ends at its initial x, including when `_val` is changed before `Call` runs.